A page whose texture ID is missing from the library throws a null reference when its PreviewResource is read or its preview is loaded. Page.Equals also throws for any object that is not a Page. Such pages should report no preview resource and load nothing, and Equals should simply return false.

Right now PreviewResource reads Library.Textures.Get(textureID).Location straight off the lookup. The comment above it says the lookup yields null for an unknown ID, so the result isn't checked and the access throws. The texture branch of LoadPreviewAsync has the same flaw when it calls LoadTextureAsync. I'll use null-conditional access in both places. The property then returns null, and the load becomes a no-op that never calls the callback. I'll add a comment there, because a caller waiting on that callback gets no signal. A fallback texture would mask bad data, so I'm not adding one.

Equals only checks for null before the (Page) cast, so any other type throws InvalidCastException. I'll switch that check to a type test, which also covers null, and fix the summary comment to match. The test should build a page with a missing texture ID and assert that PreviewResource is null and that the settled preview result is null.